LAN messaging in the plugin does not work yet. A message cannot be turned into text to send, and no received text can be turned back into a message. Workstations need to exchange chat lines and answer an "who's online" query over UDP, with the sender's work name shown. Malformed or foreign packets must be ignored rather than crash the listener.

Right now MessageClass only holds Text, Flag and WorkName, and CovertToString just throws NotImplementedException. The enum has only Online and Message, so a station has no way to reply to an @LIST query. I want a single line of text in the form "flag|workname|content". The content goes last, so I split on "|" with a limit of 3, and any "|" inside the content survives. A "|" inside the work name would break the parsing, so I replace it with a space when serializing. A Nothing work name becomes empty through the & "" concatenation. I add an OnlineBack flag for the reply, with empty content and the responder's name.

FromString returns Nothing for anything that is not a proper message: fewer than three fields, or a first field that is not a defined enum name. That way the receive loop can simply skip junk. Enum.IsDefined is needed here, because Enum.Parse would throw. Tests should send "garbage" and "Bogus|甲站|x" and check that nothing is printed. They should check that content with "|" comes back intact, that "甲|站" is stored as "甲 站", and that an Online query gets an OnlineBack reply.